In FindCircleManager, the two lists that sort each test's shapes into round ones and the rest are called m_listGraph1 and m_listGraph2. Nothing in those names says which list holds what. The click handler counts a correct pick by checking whether the clicked object is in m_listGraph1, so you have to trace back to where the lists are filled to know that means "round shape". I want these lists named for what they hold, with no change in behaviour, so the scoring and cleanup code can be read at a glance.

Right now the test-building code puts GG1 into m_listGraph1 every test, then GG2 and GG3 depending on m_listwheelCount for the current test. GC1 and GC2 go into m_listGraph2. Both lists are then appended to m_listGraph. The click handler adds to m_clicle only when m_listGraph1 contains the sender. That means m_listGraph1 is really "the round shapes the player should pick" and m_listGraph2 is "the other shapes". The field comment already says the round ones are GG and the others GC, but the names don't say it. This is the whole issue: unclear naming, not a bug.

One option would be to keep the numbered names and add comments at each use. But the membership check in the click handler is where a reader most needs the meaning, and a comment there would just repeat what a name can carry. So I'll rename them to m_listRoundGraph and m_listOtherGraph, matching the wording of the existing comment. A pure rename leaves the order and conditions of the InitPermanentGraph calls, the AddRange order into m_listGraph, and the scoring check exactly as they are.

The class is partial, and the other part destroys these lists before a new test is built. Those DesstroyList calls have to use the new names too, or the build breaks. I'll keep their order, other shapes before round ones, as it is now. After renaming, I still need to search the project for any other reference to the old names, such as in other partial parts or in serialized data. These are private fields with initializers, so serialization is probably not involved. A test should confirm that clicking a GG shape still increments m_clicle and a GC shape does not, and that moving to the next test clears all lists as before.